The training popup still loads its hero preview rig through the old character-controller class, and it still imports a JSON library it no longer uses. This blocks the project-wide rename, so the popup should load its rig through the renamed controller and drop the unused import.

When the rig is dirty, TrainingPopup clears rigDirty, sets the alpha of the concealer panel to 1.0, and calls PririvanCharacterController.LoadCharacter(asc). It then takes the returned controller's gameObject as Rig. The same call is being switched to JuiceboxCharacterController in EnchantmentPopup, DeveloperPopup and PVPResearchPopup. I want this file to match them, because it probably stops compiling once the old name is gone. The file also has a using for Pathfinding.Serialization.JsonFx. Many requirement, grant and startup files are dropping that same using, and I expect nothing here depends on it. I still need to confirm that no JsonFx attribute or type remains in the file before I drop it.

This is a rename only. The single-argument LoadCharacter call, the rigDirty handling, the concealer alpha and the callback flow stay the same. A check should confirm that the training popup still builds and shows the hero rig with the concealer fade as it did before.